Panels that fade in and out have no test coverage for their timing. A panel should start fully transparent and non-interactive when hidden instantly. When shown, it should fade in over a few frames and accept input only once fully visible. When hidden, it should report inactive at once, fade out, then deactivate, firing the caller's completion callback and the panel's fade-end action exactly once. Without a test, this can regress unnoticed.

The existing UI tests build bare GameObjects and advance time with EngineLoop.Step, so I can drive a fade the same way without a scene. XPanel and XPanelFade already exist and need no code change, but their namespace probably requires the test file to import BrisaTec.Util. I'll put a CanvasGroup, XPanel and XPanelFade on one RectTransform object. Hide(true) should leave the object inactive with alpha 0 and interactable off. Show() should reactivate it, make IsActive() true and set FadingIn. I check alpha after a single 0.1 step with a range rather than an exact value, so the test doesn't depend on the curve or the exact duration. I also check that interactable stays false mid-fade. After three more steps, alpha should be exactly 1 and interactable true.

For hiding, I call Hide with a callback. IsActive() should drop to false immediately while the GameObject stays active during the fade, and alpha should sit in a middle band after one step. After three more steps, the object should be deactivated and the callback should have run. I reset the fade-end counter before hiding and assert it equals 1. That pins the fade-end action to once per fade and keeps the show fade's own call out of the count. The step counts assume the fade finishes within 0.4 seconds, which the ranges do not imply.